The sales report test in PosBackOfficeTests only checks that the report tabs exist and that the X and Z report buttons open their panels. It never checks that a report brings back data. I want a test that looks up a shift by the number the user types, such as SH-2/2025, and confirms that the grid shows exactly that shift, so a broken shift lookup is caught.

Today Sales_report_shows_its_report_tabs renders InvoiceReportsPage and waits for four tab labels. It clicks "X Report" and expects "Report Of Specific Week", then clicks "Z Report" and expects "Print Z Report", and finally asserts the NavigationManager URI has no "/404". That is only a smoke test of navigation. No query is issued and no result is read, so a shift lookup that sends the wrong id or ignores it would still pass. I'll replace it with a behavioural test. It opens "Sold & Return Items Report", picks "Report Of Specific Shift", types SH-2/2025 into the input with placeholder 'Shift Id', and presses "Retreive". The button's label is misspelled in the UI, so I have to match it exactly.

These buttons appear only after the previous click re-renders, so looking them up at once is flaky. I'll add a small generic Click helper that wraps the find-and-click in WaitForAssertion with the shared Wait timeout. The assertion should pin exactly one tr.e-row, using Assert.Single, and require that its text holds SH-2/2025. A result that returns every shift would then fail. Shows is still passed "Voided Items Report" so that the page is known to be loaded. The NavigationManager check goes away because it no longer adds anything. The test probably depends on the seed having a shift with that number, which still needs a look.